The player's built scene has no way to turn the book's pages. The map buttons, the home button and the skip buttons exist, but there is nothing to tap for the next or previous page. Paging and progress cannot be exercised through typed input until page-turn buttons exist in the UI panel. They should be named so a test can tap them, placed out of the way of the other widgets, and always available.

This part of the player builds the UI panel's widgets. Each is made with Button or Sprite, each button wired to a receiver by message name, and handed to the manager fields on m, such as m_goMapButton and the two scene-skip buttons, which start hidden. The book also needs page-turn controls that send "PrevPageButton" and "NextPageButton" to the receiver. No manager shows or hides these, so I don't store them in a field on m and I leave them active, unlike the others that pass false. I give them a real size and place them at bottom centre, one either side of the middle, so they don't sit on top of the other widgets at the origin. The names PrevPageBtn and NextPageBtn are what tests tap.

Turning pages exposes some gaps elsewhere. Leaving page 1 clears CurPageScrt, so the map-button coroutine has to tolerate null. A map jump back to page 1 has to clear m_bGoToPage. A test should turn forward and back, check which pages get created and check the saved PagePreference.